The MultiViewPartConnector collection on a part definition cannot be relied on. The typed CopyTo forwards to the non-generic ICollection.CopyTo, which this class never implements. Add and Insert also pass the item's native pointer where a connector pointer is expected. Copying connectors into an array should work the same way as in the sibling part collections, and adding or inserting a connector should work too.

Today the typed CopyTo(MultiViewPartConnector[], int) casts the array to Array and calls ((ICollection)this).CopyTo. This class defines no explicit ICollection.CopyTo, so the call has nothing to land on. The annotation-block, view-definition, layer-key and tag-reference collections need the same member, so I want one shared copy routine and a short explicit ICollection.CopyTo in each class that delegates to it. Writing a hand-rolled loop per class is the alternative, but then bounds and type checking would drift between classes. That routine should handle null arrays, negative or too-large start indexes, and element types that do not match. It probably works through Count and the indexer, so it needs a look to confirm it respects this collection's range check.

In Add and Insert, item.GetImpObj() is assigned straight to AecbMvPartConnector*. GetImpObj probably returns a more general pointer type, so I cast it explicitly, as the sibling collections do for their item types. The ordering stays the same: Interop.Check runs before SetAutoDelete(item, false), so a failed native call leaves ownership with the wrapper. Tests should cover copying at an offset, rejecting an undersized array, and confirming that an added or inserted connector is no longer auto-deleted.